The find-and-replace handlers in this form (Find, Replace All, Next) are hard to read because their local variables have unclear or misspelled names. `colonnelist` holds the checked columns, `_focuseRow` is a row handle, `_claltext` is a typo for the cell text (Find already calls it `_celltext`), and `neotechrow` holds the replaced string. The three handlers repeat the same logic under these names, so reviewing or fixing them is slower than it should be. I want clear, consistent names across all three handlers, with no change in behaviour.

Each of the three click handlers follows the same pattern. It builds a list of the field names of the columns checked in `ccbColumns` and gets the current grid view from `_mainform`. It then walks row handles from a starting point while the handle is `<= grdv.DataRowCount`, and checks the display text of each column that is either checked or allowed because nothing is checked. Find moves focus to the first row whose text contains `_texttofind`. Replace All writes back the replaced display text and returns. Next starts at row 0, reads the focused handle back, and keeps replacing through the loop without returning.

The problem is the names, not the logic. `colonnelist` is unclear and says nothing about the list holding only checked columns. `_focuseRow` is misspelled, and it suggests the focused row even though it is a cursor that moves ahead of focus. `_claltext` appears to be a typo. It also differs from `_celltext` in the Find handler, so the three copies look less alike than they are. `neotechrow` is unclear and isn't a row at all; it's the text after replacement. I plan to use `checkedColumns`, `rowHandle`, `_celltext` and `replacedText` the same way in all three handlers.

The duplication suggests pulling the scan into a shared helper. I'm not doing that here. The handlers differ in small ways: the start row, whether they return after the first hit, and whether they write a value. Merging them would mean choosing behaviour, and I want this to be a rename that can be reviewed by eye. Any question about the loop bound or how the handlers stop should go in its own change, where the behaviour difference is the point.

Every renamed identifier is a local inside its own method, so no other code depends on these names. I still need to check that none of the new names collides with a field or another local in the same method. `_celltext` already exists only inside Find's loop, so reusing it in the other two methods is fine. `rowHandle` probably isn't a field on the form, but I'll confirm before building. I'll keep `grdv`, `_texttofind`, `_texttoreplace` and the lambda parameters `x` and `y` as they are, to keep the change small. The existing comments still describe the code correctly after the rename. For example, the note that the handle is read back after focusing now reads naturally with `rowHandle`.

Edge cases only matter in that the rename must not move any of them. With no column checked, every column is still searched. Empty display text still triggers `continue`. In Find, an empty search text can still match any non-empty cell, while the other two handlers return early on `string.IsNullOrEmpty(_texttofind)`. The increment of the handle stays after the column loop in all three methods, and I have to keep it there when I rename.

A test or manual check should confirm that nothing changed. Find moves focus forward from the row after the focused one and never lands on the same row twice. Replace All still writes the replaced display text into the first matching cell, turning "ab-ab" into "x-x" when replacing "ab" with "x", and then focuses that row. Next still begins from the row the grid actually focused at handle 0. Running these steps against a small grid, with and without checked columns, before and after the rename should give the same focus positions and cell values.